The generated message classes in the PrireVio namespace, including RetentionStorageCopies, wrap every numeric identifier in a redundant (int) cast. This covers the class id passed to Cdef, the field ids compared in getFieldValue, setFieldValue, getFieldDef and the attribute lookup, and the ids returned from the field-name lookup. All of these literals already fit in an int, so the casts only add noise and draw redundant-cast warnings from code analysis. The wanted outcome is the same literals without the casts. Identifiers, comparisons and runtime behaviour must stay exactly the same, so serialization is unaffected.

In RetentionStorageCopies, every place that names an id, apart from the Fdef constructor calls, writes it as something like (int)0x40af70 or (int)0xa32588. That covers the Cdef constructor in getClassDef, the equality tests inside the fieldId % 10 switch in each accessor, and the return values of the name-to-id lookup. Each of these hex literals is well below int.MaxValue, so C# already types it as int. The cast does nothing. The largest one here is the class id 0x78819ad0, which is still under 0x7FFFFFFF, so it is also an int literal and needs no cast. It is worth checking that no literal in the related classes reaches 0x80000000 or above, because such a literal is typed as uint and removing its cast would no longer compile without an unchecked conversion. The ones I know of all stay below that limit.

I am removing the casts rather than suppressing the analyzer warning. The other message classes, such as DiskStorageGeneralInfo, RetentionOption and CreateDiskStorage, use the same (int)-cast pattern, and they get the same edit so the style stays uniform. I leave the Fdef constructor calls alone, since they already pass bare literals like 0x40af70. The (int)fieldValue casts in setFieldValue also stay. Those unbox an object, so they are real conversions and not redundant.

The edge case that matters is value equality. Every id has to keep its numeric value, or lookups by id and the class identity would silently break. I am only deleting a cast, so the digits and the types stay as they are. A test should round-trip RetentionStorageCopies through setFieldValue and getFieldValue for copyId and storagePolicyId. It should also check that the name lookup returns the same ids that getFieldDef accepts, and that getClassDef still reports 0x78819ad0.